The M4NetLib tests swap the static CSession event callback and never restore it. When these tests run in the same process as the game's own tests, the game's network control keeps running but has lost its event handler. This breaks the tests that run afterwards. Each test should leave the game's callback as it found it.

Events from CSession go to a single static callback, OnSessionEvent. The M4NetLibTests class is in the "CSession" collection so that tests which set it run one at a time. Tests in this class point the callback at their own queue through CSession.SetEventCallback and leave it there. The game's network control probably stays alive between test classes, so after these tests run, its session events go to a dead test queue instead of the game. The guild tests, which go through the town and the server, likely depend on that.

Each test constructs a new instance of the class, so I'll capture the current callback in a field at construction. CSession has no public getter, so I read the private static field by reflection. Then I make the class IDisposable and put the callback back in Dispose. A test that never touches the callback still restores the same value, which is harmless. If the field is ever renamed, GetField returns null and constructing the class throws, so this needs a look then.